The LdeApi client cannot bring up LdeApi.Server when it runs under Mono. It waits for the server's ready signal, never sees it, and gives up with a timeout even though the server started fine. The server is also told to watch for the wrong process name, since under Mono other processes see the runtime, not the program. The client should detect a ready server and report its own process name correctly on Mono, and behave exactly as before on .NET. It must also build against the renamed RPC client library. Separately, the launcher failure message prints a stray "$" before the error code, and that should go.

Today the client judges the server's readiness by a named mutex in two places. The readiness check calls Mutex.OpenExisting on _ldeApiServerReadyMutex and treats any exception as "not ready". The startup wait loops on Mutex.TryOpenExisting, polling every 500 ms for about 20 attempts, roughly 10 s, before it throws. On Mono, named mutexes do not cross process boundaries, so the mutex the server creates is never visible to the client. Both paths therefore report "not ready" for as long as the client waits. I need a second readiness signal that does cross processes there.

The server opens its RPC endpoint, the named pipe under _rpcEndpoint, just before it releases the ready mutex. Whether that pipe accepts a connection is close enough to the same fact. I will add a static flag, computed once from Type.GetType("Mono.Runtime") != null, and a probe that opens a NamedPipeClientStream to "." with _rpcEndpoint, connects with a 100 ms timeout, and returns false on any exception. Under Mono both the readiness check and the wait loop use the probe; otherwise they keep the mutex calls unchanged. In the readiness check I keep the existing try/catch shape by throwing WaitHandleCannotBeOpenedException when the probe fails, so logging and the false return stay identical. In the wait loop, mutex must now be initialised to null, because TryOpenExisting no longer runs on every path. I could probe the pipe on every runtime, but on .NET the mutex is the contract the server already honours, and I don't want to change behaviour there.

The second Mono problem is the process-monitor name the client passes to the server, Base64-encoded. Under Mono, another process sees the runtime's executable, not the program. So in that case I send the file name without extension of Process.GetCurrentProcess().MainModule.FileName, and keep processMonitorProcessName otherwise. Otherwise the server would watch for a process that never appears to exist.

Some edge cases need care. A probe is a real connection to the RPC server's pipe. If the server offers only one listening instance, a probe could briefly take it, or the server could log a dropped client. That still needs a look on the server side. Each probe also adds up to 100 ms to an attempt, which stretches the wait slightly past the stated 10 s. I am also not certain how Mono's NamedPipeClientStream maps pipe names on non-Windows hosts, so I need to confirm the client's name resolves to the same endpoint the server opens. Because the flag is static readonly, the Mono branch can only be exercised by actually running under Mono.

Several smaller changes go along with this. The RPC client type moves from Vantage.RpcClient to GarneVel.RpcClient in the field, GetClient and the lazy constructor. Elsewhere, Module, LogHistory and AvailableModules become ambiguous, so those files get using aliases to Evritra.LdeApi.Core.Models, and the server names Evritra.LdeApi.LdeApi fully. The launcher error message uses "$" inside an interpolated string, so it prints a literal dollar sign before the code. I will drop that so it reads "Error code: N".

Tests should pin down the following. With nothing listening on the endpoint, the probe returns false. With a pipe server listening under that name, it returns true. On .NET, the readiness check and wait loop still depend only on the mutex. The launcher failure text contains the negated exit code without a "$". Under Mono, an integration run should show the client detecting a started server within the wait budget.